The tests cannot check what the app shows while a video download is still in progress, because the local sample server answers video requests at once. We need a way to catch a download midway so that in-progress states and cancelling can be tested.

Today the AppTest base class starts PortalServer on a random local port with the sample catalog. Every request is answered immediately, so a download finishes before a test can observe the player's in-progress state or act on it. I want a switch that a test flips to make video replies stall. The simplest place for it is a middleware on the test server. It checks a flag and delays requests whose path ends in get_video_url. The flag is volatile because tests set it from their own thread while Kestrel reads it from request threads.

The delay is bounded at 5000 ms and tied to RequestAborted. A cancelled download then frees the request instead of pinning it, and the ContinueWith swallows the cancellation so the pipeline carries on and does not throw. Other endpoints stay unaffected. The middleware has to be registered before StartAsync. Tests should pin down that a held download shows its in-progress UI and that it completes once the hold is lifted or times out.